The Daldedor flashlight code is harder to read than it needs to be. In Load, the local holding a DaldedorData is called encounterData and gets a redundant cast. GetCenter stores its result in a throwaway local before returning it. AddToTray casts the result of Instantiate with "as GameObject". I want these cleaned up so the code reads clearly, with behaviour left exactly as it is.

In Load, DaldedorData.DataForDaldedor returns a DaldedorData, but the local is named encounterData. That name suggests some other concept, and the value is then cast back to (DaldedorData) when passed to DaldedorLoader.Instance.LoadDaldedorRigIntoParent, which does nothing. I'll rename it daldedorData, drop the cast, and update the size assignment to match. GetCenter builds a local position only to return it, so it can return transform.position minus centerOffset directly. AddToTray calls Instantiate on FlashlightGame.instance.trayDaldedorPrefab and applies "as GameObject". Since the generic Instantiate returns the argument's own type, I can remove the cast if trayDaldedorPrefab is declared as a GameObject. I still need to check that declaration; if it isn't a GameObject, the cast has to stay.

The same clean-up runs through the sibling files: clearer names in the loader and rig, and dropping the redundant casts on Instantiate there too. Doing it everywhere keeps the style consistent. None of this should change behaviour. The tint-to-black silhouette, the flipHorizontal direction handling and the tray child logic all stay untouched. There's nothing new to test. The check is that the project compiles and the flashlight game still loads each creature at the right scale, shows it as a silhouette, and adds it to the tray as before.